The W3C log format is misspelled as "WC3" in the public property that detects it (IsWC3LogFile) and in its backing field. Callers and tests have to use the wrong spelling. The name should read W3C everywhere, and the leftover line-reset code should be tidied.

IsWC3LogFile is a lazily cached check. When _IsWC3LogFile is null it calls LoadColumn(), stores the result, and returns it cast to bool. IsSupportedFile ORs it with IsCsv and IsTab. The format is W3C, so both the field and the public property are simply misspelled. I'll rename them to _IsW3CLogFile and IsW3CLogFile and keep the null-caching behaviour exactly as it is. I considered keeping an obsolete alias under the old name, but the property is probably only used inside this solution, so a clean rename is simpler. The test that asserts w3c.IsWC3LogFile must switch to the new name, and other callers still need a search. The viewer form's field that is still named after W3C, _W3CLogLineViewer, will become _TabularLineViewer at the same time.

While I'm in this file, the fallback branch for an unparsable line keeps a counter j that is incremented and never read. I'll drop it. The loop still blanks every column value and returns false. The existing test pins all of this down: IsW3CLogFile is true for a W3C file, a valid line fills c-ip, and "broken line" returns false.